The test classes' doc comments open with issue numbers, such as "Issue 41's time sheet" or "Issue 90: week 10 of 2012…". A reader of the tests gets nothing from those numbers. Each summary should simply state what the test covers, in plain words.

In TimeSheetTests, the class summary says "Issue 41's time sheet: "Vis timeliste" in the main window's ribbon." The test about week 10 of 2012 begins with "Issue 90:". The same habit runs through the other test classes, for example "Issue 42's MDSKJEMA node", "Issue 63:" and "Issue 47's saved special report (issue 77: …)". These numbers point to a tracker the reader of the code cannot see. They also make the sentences harder to read, because the subject of each sentence becomes the issue and not the behaviour under test.

I'll drop the prefix and keep the description itself. Where a possessive falls away, I'll put "The" or "A" in its place, as in "The time sheet: …", "The DBJOBS node: …" and "A saved special report". Where a sentence started with "Issue N:", the next word moves to the front with a capital letter. A nested reference such as "(issue 77: …)" collapses to its content. Some summaries need a small rewording so they still read as proper sentences. "Issue 42's rental, start-mode and document bullets" becomes "jobs", because "bullets" referred to the issue's list. Only comments change. Test names and assertions stay the same, so there is no new test to write. The existing ones just have to build and pass.